In the embedded cash POS path that pays a customer invoice on paper, the value returned by `FillSettings` is kept in a variable named as if it were a second message title, and the comment beside it says "title". That value is really a device code passed on to `TransformToBill`. This naming misleads readers and should be corrected without changing behavior.

Right now `deviceSettings.FillSettings(sender, device, msgTitle)` returns a string that goes into `msgTitle2`. When `overideDevice` is true it is overwritten with `device.Code`, and then it is handed to `TransformToBill` together with `deviceSettings`. Because it can be replaced by `device.Code`, the value is clearly a device code, not a title. The name `msgTitle2` and the comment "replaces any title" suggest otherwise. Someone reading it could easily think a display string is being passed. I'll rename the variable to `deviceCode` and fix the comment to match. I'll leave `FillSettings` and `TransformToBill` untouched, although their parameter names probably deserve a look too.

While I'm in this method, I'll also drop the `response` temporary and return the awaited `SendBillToDevice` call directly. The record type and id still come from the paper first and fall back to the payment. This is purely cosmetic, so behavior stays the same. Existing tests should still pass. If a test is wanted, it should check that with `overideDevice` set, `TransformToBill` receives `device.Code`, and that otherwise it receives what `FillSettings` returned.